The sweep tab's sweep-direction choice view model is an empty placeholder. It has no link to the generator settings, so its buttons can't show which sweep type is active or change it. Each button should reflect and set the sweep type in the generator settings.

Right now SignalGeneratorSweepTypeChoiceViewModel is a bare ViewModelBase with no members. Nothing connects one direction button to SignalGeneratorSettings.SweepType, so the view has nothing to bind to. The sibling choice view models, for wave type and external trigger type, are getting the same treatment on top of a shared SignalGeneratorChoiceViewModelBase. I'll follow that pattern rather than hand-rolling property-changed handling here. Each instance takes the settings and one SweepType value. It passes the shared base a localization key "SigGen.SweepType." plus the value, an image from ImageFor("Sweep" + value), a predicate s.SweepType == value, and an action that assigns it. I also keep the value in a Value property so the tab can build and identify one button per enum member.

The image name depends on the enum member's name, so the sweep images probably need matching "Sweep…" assets, and the resource keys need entries. That still needs a check. The sweep tab itself will have to construct these objects with the settings. A test should confirm two things: selecting a choice sets SweepType, and only the matching choice reports itself as selected.